Cleanup of the Tower script: it sets a single coordinate of a Vector3 through a roundabout pattern. It declares a throwaway float, assigns through a parenthesised expression into an unused local, and stores the resulting vector in another unused local. This clutters the code and triggers unused-variable warnings. The goal is plain, readable component writes with identical runtime behaviour, in line with other scripts getting the same tidy-up.

Tower sets one Y value in three places. In Start it moves the tower to StartY. In Update, once the tower passes y 0, it snaps it to 0. In the activation method it lifts the spawned Smoke copy to 0.5. Each place stores the constant in a local `y`, copies the transform position, writes `position.y` inside an assignment expression captured in `num`, and captures the reassignment in `vector`. Neither `num` nor `vector` is ever read, and `y` only feeds the constant through. Because Vector3 is a struct, the copy-modify-write-back step is necessary; the extra locals are not.

I'll keep the copy-modify-write-back shape and drop the dead locals: set the field directly on the copy, then assign the copy back to the transform. I'm not switching to constructing a new Vector3 from x, StartY and z. That is no clearer, and it risks reordering reads of transform.position. Behaviour must stay identical: same values and the same order of transform writes relative to the SkinRotate add and the emitter enable. There's no logic to test beyond confirming the tower still rises, snaps to 0, and that smoke appears at 0.5. The same pattern is cleaned up in the other scripts alongside this one.